The placement-change event contract no longer lines up with the updated SDK. It refers to the manifest entry and policy value by their old names, so it does not build. It should send its event under the manifest's code shifted by the offset, and still be accepted only as server-authoritative. The mod loader and relay need to see consistent codes for every event.

Right now PlacementChangeEventContract works out its Code as NetworkedEventManifest.PlacementChangeEvent plus NetworkedEventManifest.Offset, and declares Policy.Authoritative with Cell scope. The manifest's per-event constants now carry a Code suffix, and the loader reads those *Code constants to check that event codes run in order from 13 plus the offset. The Policy enum also uses new names. Authoritative becomes ServerAuthoritative and CellCompatible becomes Anyone. I keep the meaning unchanged: this event stays server-authoritative, with Cell scope, a null Subject and an invalid Target. I am not taking this chance to rethink the semantics, unlike SpellReleaseCastEvent, which deliberately moves to SubjectOwner. I also add the BraviLor.Api.Extensions using. The serialization part of the file probably now relies on an extension from that namespace, and I still need to confirm which one.

The same rename has to go through every sibling contract: Presence, Lock, the lockpick claim and release events, consume, and script activation. Those also change PlayerDirected to Single where it appears. A test should reflect over every type ending in EventContract and check three things. The count of contracts must equal TotalEventCount. Each contract's Code must equal its manifest field named after the event with "Code" appended, plus the offset. Both manifests must pass the loader's own order check.